Our spawning code across the game scripts wraps almost every `Instantiate` call in a redundant cast, either `as GameObject` or `(GameObject)`. The special-attack script is the worst case: the rocket volleys, fireballs, bombers, the in-hand ghosts and the placed special attack each repeat it. These casts add noise, hide what the prefab fields are typed as, and with `as` would turn a type mismatch into a silent null later on. I want these calls to read as plain typed instantiations, with the spawned objects, their positions and rotations, and the component setup behaving exactly as they do now.

In the special-attack script every spawn site calls `Instantiate(prefab, position, rotation)` and then appends `as GameObject` before storing the result. This covers the placed attack that replaces the held object, the `inHand1` assignments for the first and third attacks, every rocket in the three tower volleys (firing from `fire11`, `fire21`/`fire22` and `fire31` through `fire34`), the fireball launched above `fire34`, and each bomber added to `bombersOnMap`. The result is then used right away through `GetComponent` or `GetComponentsInChildren` to set `enemy`, `damage` and similar fields.

The cast does not do any work. When the prefab argument is declared as `GameObject`, the C# compiler picks Unity's generic `Instantiate<T>` overload, which already returns `GameObject`. The `as` only repeats that. It can also hurt us: if a prefab field were ever retyped, `as` would compile and quietly produce null, and the failure would show up as a NullReferenceException on the next `GetComponent` line, not at the spawn. Dropping the cast means a wrong type fails at compile time, next to the call.

Before I drop them I have to confirm that `specialAttackPrefab1`, `specialAttackPrefab3`, `specialAttack3Ghost`, `rocketPrefab`, `fireballPrefab` and `bomber` are all declared as `GameObject`. `inHand1` must be assignable from `GameObject` too. If any prefab field is typed as `UnityEngine.Object`, the non-generic overload is chosen, and removing the cast breaks compilation instead of being a no-op. That is the main risk here, and it surfaces as a compile error, not a runtime one. The arguments themselves stay as they are, so positions, offsets and rotations do not change.

I could instead switch to a typed-component pattern, declaring fields like `rocketDrive` directly and instantiating that, which would remove the later `GetComponent` calls as well. That changes inspector wiring and serialized references across scenes and prefabs, so it is a much larger and riskier step. Collapsing the near-identical rocket branches into a loop is also tempting, but it mixes a behavioural refactor into what should be a purely mechanical cleanup. I'm keeping this change to removing the casts and nothing more.

The same pattern appears elsewhere, so the cleanup should be consistent. The enemy generators, `spawner`, `spawnerTutorial`, `respEnemy`, `agent`'s crossbow and bomb throws, the cannon shot and the grenade throw all use either `as GameObject` or a C-style `(GameObject)` cast. Both forms go away in the same way, each under the same condition that the prefab field is a `GameObject`, for example the `enemies`, `spiders`, `bolt`, `bomb`, `cannonballPrefab` and `granadePrefab` fields. Where a result is stored with `var`, as in the tutorial spawner, the inferred type stays `GameObject` once the cast is gone.

Verification is mostly the compiler: the project has to build cleanly with no new overload ambiguity. After that, a play-mode check should confirm that each special attack still spawns, and that rockets, fireballs and bombers still receive their target and damage values. Enemy spawners should still hand out path points and health bars. Any test should confirm the spawned object is non-null and carries the expected component right after instantiation, since that is exactly where a changed cast would show up.